The level editor can't be used outside Unity's editor. When the game runs under our own host, nothing creates the LevelEditor or opens it, so designers have no way to load, edit and save a level. The game should accept a "level-editor" launch argument. With it, the editor should open over the first menu screen at the campaign's first level. After a preview battle it should reopen at the level being previewed. Without this, levels can only be authored in Unity. Saving should also work end to end, so that an added enemy ends up in the level's XML file.

Today GameStart.Main only reads "online" from its arguments and registers the loading scene. The "Main" scene builder wires up the Game object, the camera, the Arena, Level, LevelLoader and Launcher, and then calls Activate. Nothing instantiates the LevelEditor prefab. Under Unity the editor's play mode probably did that and opened the tool, so under our host the tool is unreachable. I need the host side of that work, and I want it to switch on only when asked.

I'll keep a static flag, set from a "level-editor" argument in Main. While the scene is being built, and before Activate, I'll instantiate Resources.Load(LevelEditor.PREFAB_PATH) and call Init on it. Init leaves the object inactive, so the editor joins the scene's activation without showing itself. Opening it needs a screen to sit over, so I'll subscribe to EventManager.OnMenuScreenShown. A fixed delay would be the alternative, but it is fragile. The screen event also covers the return from a preview, which a one-shot open at startup would not.

The handler has two cases. The first case is when currentLevelProperties is still null, meaning nothing has been opened yet. The second is when previewMode is not NONE and the shown screen is one the battle returns to: CampaignScreen, ScheduledEventsScreen or SoloRaidsScreen. In both cases I only act if the editor's object is inactive, so a screen shown while the editor is already open changes nothing. The open happens in a coroutine on MenuManager after one frame, so the screen's own setup finishes first and doesn't cover the editor. On the first open I take the campaign's regions[0] and its levels[0]. After a preview I reopen with currentMode, currentRegionID, currentLevelID and currentWaveIndex, so the designer lands back on the wave they left. One edge case: a campaign with no regions would throw here. I accept that for a dev tool.

Other pieces need filling in for the tool to be usable. LevelManager.NewLevel is empty. It should build a LevelProperties with one empty wave and add it to the matching region, event or tier, both to the list and to the by-ID map. LevelEditor.Verify returns true unconditionally. It should queue errors for empty waves, for entities outside the arena's bounds and for overlapping entities. PushUndo has to push a cloned level, and LevelProperties.Clone should also copy reward and firstTimeReward. The NewLevelButton in LevelEditorScreen should show its popup.

For the test, GameSession needs to point the game at a copied Assets folder through GAME_ASSETS_DIR, so that saving doesn't touch the checkout. The test runs with "level-editor" and then loads a level. It adds imp-fire from the enemies tab and saves. It should check that LevelEditorScreen is shown and that the label reads "Campaign :: region-1 :: level-1-1 :: wave 1/1*". It should also check that level-1-1.xml now contains the Enemy element, and that stderr is empty.